Machine 122 takes its per-engine game configs and line render objects from the multi-engine environment's MultiGameConfigs and MultiLinesRenderObjects. Its spin animations need the slot's own single game config and line render object for every reel engine. The list of reel engines should also be accepted in the broader read-only list form the environment now hands out.

Right now the component keeps _reelEngines as a ReadOnlyCollection<ReelEngine>. In its initialisation it copies _gameConfigs and _linesRenderObjects straight from env.MultiGameConfigs and env.MultiLinesRenderObjects. I want every engine to use the slot's one GameConfig and one LineRenderObject from MachineEnvironment, since that is what the spin animations expect. So I build both collections by repeating that single object _reelEngines.Count times and wrapping the result with ToList().AsReadOnly(). The fields keep their read-only collection types, and anything indexing them per engine still lines up with the engine count. That is simpler than making the multi-engine environment fill its per-engine lists.

Since env.MultiReelEngines.ReelEngines is probably now an IReadOnlyList, I widen the field to IReadOnlyList<ReelEngine>. The reference-objects class in Slot122 gets the same widening. I still need to check that System.Linq is imported here for Enumerable.Repeat. A test should check that each engine index resolves to the same GameConfig and LineRenderObject, and that both counts match the number of engines.